The dashboard project's directory is being renamed from 010_ReportBuilderTool to ReportBuilderTool. When the dashboard isn't running, the main app's message still tells users to cd into the old directory. The hint should name the new directory, and the tests that expect it should follow.

To check whether the dashboard can be reached, openDashboardToolStripMenuItem_Click tries a TcpClient connection to the configured DashboardAddress. If that fails, it warns "The dashboard is not running at <url>. Start it: cd 010_ReportBuilderTool && dotnet run --urls <url>". Since the folder is becoming ReportBuilderTool, that command would point users at a directory that no longer exists. The fix is simply to change the folder name inside the message text. The rest of the wording and the url interpolation stay as they are.

This test builds the expected string by hand, so its Assert.Equal after web.Stop() has to use the new folder name too. Otherwise it fails once the warning text changes. The "Open … in a browser" branch has no path in it and needs nothing. Other places with the old name need a look as well: the page tests' relative paths to wwwroot and LookupFiles also use 010_ReportBuilderTool. Solution and project references probably need the same rename, which I still have to check. The test should pin the exact message, including the new directory name.